The track-mover data classes serialize and parse clip data by typing separator strings such as ">TrackMover<", ";", "|" and "[d]" directly into each method, and the code is hard to follow because of names like str1, _mark3 and strArray1, unused locals and redundant object casts. Writing and reading a format from scattered literals can drift apart and silently corrupt saved track data. Each separator should be defined once, the names should say what they hold, and saved files must stay byte-for-byte compatible with the current output.

Today the clip data class builds its text by hand in three places. get_InforString joins positions with "\n" for display. to_String_del wraps the clip name and the positions, joined by ";", and glues the two fields with "|". to_String joins ClipName, adjustHeight and the ";"-joined positions with ">TrackMover<". Load splits on ">TrackMover<", parses the height with float.TryParse, so an unreadable height becomes 0, then splits the third section on ";" and builds a DeltaPosition from each piece. The same literals also appear in DeltaPosition.to_String for "|" and in the collection's to_String and Load_from_String for "[d]".

The problem is that writer and reader each carry their own copy of every separator. If someone edits one and not the other, saving still works but loading quietly misreads the data. I want one named source for each. The Separator helper already provides Variable_Wrapper, vector3_Wrapper and similar helpers, so the format's separators belong there as Array, Variable and workbook_Data. The clip-level ">TrackMover<" marker is only used by this class, so I will keep it as a DataSeparator constant on the class itself and not push it into the shared helper. For the display newline in get_InforString I will leave the "\n" as it is. It is a presentation choice and not part of the stored format.

While I am in here I will rename the locals to what they hold: positionsText, clipNameField, positionsField, sections and positionTexts. I will drop the unused _mark1 in to_String_del and the str2 temporary, and remove the (object) casts that string.Format does not need. I will do the same tidy-up in DeltaPosition and in the collection class, where Save and Load can pass their values straight through. The find method can return null without the cast.

The main risk is the values. I still need to check that Separator.Array is exactly ";", Separator.Variable is exactly "|" and Separator.workbook_Data is exactly "[d]", and that DataSeparator is ">TrackMover<". Any difference breaks every existing saved file. I also have to keep the splits with StringSplitOptions.None, so empty segments keep their positions and the indexes into sections stay correct. Changing the array literal from new string[1] to new string[] does not change how Split behaves.

A test should pin the format down. It should build a Data with a clip name, a non-integer adjustHeight and two or more DeltaPositions. It should then assert that to_String produces exactly the same string the literal-based code produced, and that Load on that string gives back the same clip name, height, position count and positions. A second check should do the same round trip through the collection's to_String and Load_from_String with several entries joined by the workbook separator, and a third should confirm that to_String_del output is unchanged.